Every place the app opens the local rallavex.db database, it creates a SQLiteConnection and never closes it. Connections pile up on each favorite toggle or podcast refresh and hold file handles. Each connection should be released once its work is done.

In this fragment, two spots open a new SQLiteConnection on FileAccessHelper.GetLocalFilePath("rallavex.db") and leave it for the garbage collector. One is the buttonSave click handler, which flips pod.IsFavorite between 0 and 1 and writes it. The other is the refresh path that walks mActivity.IxtarexControl.Rss.Podcasts with All and only runs when the list is non-empty. Each call leaks a native handle until finalization. The same pattern exists in the services, startup and other fragments, so I'm fixing all of them together.

A using declaration is the smallest fix. It disposes the connection at the end of the enclosing block, so each lambda body keeps its shape. I considered a shared long-lived connection, but that would change lifetime and threading across the app. One thing to check is that nothing captures db beyond the block, for example an async continuation inside the All lambda, since that would then touch a disposed connection. A test should toggle the favorite flag repeatedly and run a refresh, then confirm the writes persist and no connection stays open.